The editor leaks GDI resources while it draws. Every repaint of the canvas, and every shape that gets painted, creates new brushes and pens that are never released. Building a composite image for a region also leaves a full-size intermediate bitmap behind. In long editing sessions this wastes memory and GDI handles, so drawing should clean up after itself.

In the canvas paint handler, when _selectedBackground is not empty, a new translucent gray SolidBrush is made on each paint and handed straight to FillRectangle. Nothing disposes it, so its handle stays alive until the finalizer runs. GetCompositeImage(Rectangle) has a similar problem. It calls the parameterless GetCompositeImage() inline inside DrawImage. That produces a full composite image, copies only the bounds region out of it, and then drops it undisposed. I'll wrap the brush in a using block. For the composite, I'll stack a second using next to the Graphics one so the whole image is disposed once the region has been copied.

I'm deliberately not switching to a cached static brush. The pattern everywhere else is local creation plus dispose, and that is simpler. The shared Pens.Black must stay undisposed, because it is a shared static pen. The shape classes have the same leak: text, ellipse, rectangle and image placeholder all create a Pen or SolidBrush inline. They get the same fix. Output should be pixel-identical, so the best test is probably to check that the region composite still matches the right crop of the full image.